Escalating a complaint into a follow-up record fails in several cases that should work. When a department manager is found but the flow's step-1 lookup returns no row, the call crashes instead of assigning the manager. Records whose forms include more than one of 15, 16 and 17 throw on duplicate fields. The flow check tests a different flow from the one actually started, and the bound-reviewer path uses the wrong flow. The handler lookup also fails when the stored back-order user text is empty or not purely numeric. Escalation should succeed in all of these cases and give clear messages otherwise.

The escalation method works out a flow to start, tempFlowID, which falls back to FlowID. The guard that returns -3 still tests FlowID, though. A caller with a usable tempFlowID and no FlowID is rejected, and a positive FlowID lets a non-positive tempFlowID through. The bound-reviewer branch has the same mismatch: it inserts progress users under FlowID while the department-manager branch uses tempFlowID. I'll make both use tempFlowID, since that is the flow the record actually goes into.

The outer condition already admits the case where dRes is empty but tempUserID is positive, or an assigner or bound reviewer is set. The inner check then reads dRes.Rows[0]["DirectSupervisor"] straight away, and that throws when there are no rows. It also ignores tempUserID, so a department manager on its own never gets past it. I'll guard the DirectSupervisor read with a row count and accept tempUserID > 0 as enough. After that change, every later read of dRes.Rows[0] on the accepted path can be reached with an empty table. That covers the InterfaceID check and the reviewer and manager summaries. Each of these needs the same row-count guard, with an empty name in place of the handler's name. Leaving any one unguarded just moves the crash. The second escalation method has the same flaw. It demands a direct supervisor even when a manager exists, so I'll accept tempUserID there as well and guard its summary. The short-circuit keeps Rows[0] from being read when tempUserID is positive, and when it is zero only rows can have passed the outer check.

The form handling calls Add on uphsTable for SpotCircs, BackOrderUserID and BackOrderUserName in blocks 15, 16 and 17. If InterfaceID lists two of these forms, the second Add throws on a duplicate key. I'll assign through the indexer instead. That gives the same values, because every block writes identical data. I could restructure this into one combined "any of 15/16/17" test. The indexer is the smallest change that keeps the per-form layout and its comments.

GetDirectSupervisor builds a statement by pasting the stored BackOrderUserID text into an IN list that starts with -1, then runs it with exec. If that text is empty, has stray characters or is not a clean list of numbers, the query fails outright. If it is null, the concatenation probably yields null and nothing runs, so the table comes back empty with no error. I'll rewrite it as one plain select that treats the stored value as text. I'll strip spaces, wrap the value in commas and match each user ID as a delimited token, keep the rule that user -1 always matches, and require the column to be non-null. The columns returned and the one-row-per-handler/action shape stay the same, and callers still read only the first row. The inline FlowID and ID numbers keep their current form.

There are edge cases to watch. Matching on delimited tokens stops ID 1 from matching inside 12, which a bare like would not. Spaces inside the list are tolerated. A null BackOrderUserID gives no rows, and the new guards now handle that. The -1 rule means a permission row with UserID -1 still joins whenever the column is non-null, as before.

Tests should cover these cases. An escalation with only a department manager and an empty dRes should succeed and produce a summary starting with the manager text. An InterfaceID of "15,16" should produce one set of back-order fields with no exception. A positive tempFlowID with FlowID zero should pass the -3 guard. The bound-reviewer path should insert under tempFlowID. The lookup should return the right handler for values like "12, 3" and no false match for ID 1.